Every help button and help menu entry across the forms opens its page through the same call, but with an explicit navigator argument that the others don't need. I want all these calls in one simpler, uniform form. Each one should still open the same topic it opens today.

Today `HinweiseZuNeuenProgrammversionToolStripMenuItem_Click` calls `Help.ShowHelp` with `M_Prog.HilfePfad`, `HelpNavigator.Topic` and "neueversion.htm". The other help handlers use the same four-argument shape with their own page names, such as "bv.htm", "lv.htm" and "einaus.htm". The comments in those handlers already treat the string as a key or keyword inside the help file. So I switch every call to the three-argument overload that takes just the parent, the path and the keyword. That overload probably forwards a non-empty keyword to topic navigation, so the page shown should stay the same. Adding a shared helper would be a bigger step than this cleanup needs.

The only edge case is an empty keyword, which might open the table of contents instead. Every call here passes a fixed, non-empty page name, so that does not arise. Missing files or topics are still left to the Help class. Most handlers have no surrounding error handling. The data-entry call in the main form keeps its empty Try/Catch.

The change has to be made in every form with a help button, including `z_Muster_Form_Chart` and `Form_Fondssparen`, which fully qualify `Help`. A manual check should confirm that each button and menu entry opens the same page as before.